Model classes in the policy bindings compare their extra JSON properties by reference. So two objects that were deserialized from identical JSON are reported as unequal and hash differently. Equality and hashing should depend on the content of those extra properties, so that value comparison, dictionaries and sets behave predictably.

Right now `Equals` checks `AdditionalProperties == input.AdditionalProperties`. That is reference equality, so it only matches when both sides are null or both point to the same object. `GetHashCode` calls `AdditionalProperties.GetHashCode()`, which is also identity-based. The comment in this file states that behaviour openly. Two independently parsed instances carrying the same unknown fields therefore never compare equal. I'll compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it through `JToken.EqualityComparer`. That gives a structural comparison that treats null consistently. Writing a hand-rolled dictionary comparison would be an alternative, but it would not handle nested JSON tokens correctly. I also need to drop the now-wrong part of the comment.

The hash step still sits behind the `AdditionalProperties != null` guard. I should check that the guard and `_jsonExtensionData` agree, so that equal objects never hash differently. The same pattern appears in many model classes, and every one of them has to change the same way. A test should deserialize the same JSON with extra fields twice, then assert that the two results are equal and have equal hash codes. It should also assert that different extra values compare unequal.